In the comments settings panel, ticking a comment row's enable checkbox, or the program-number enable checkbox, does not unlock the matching editors under Mono. The start/end text boxes and the program number field stay greyed out, so users can't fill in the entry they just turned on. Ticking a box should enable exactly its own editors.

The comment configuration exposes plain bool properties, Enabled on each comment entry and EnabledCommentProgramNumber on the comment config. Each checkbox writes its property through data binding, and the neighbouring editors probably bind their Enabled to that same property. On .NET, writing through one binding makes the others re-read, but Mono refreshes no other binding on a write. So the checkbox changes and the stored value changes, while the text boxes and the numeric up-down never learn about it. I'd rather not put CheckedChanged handlers in the control for every row. Instead I'll have the config objects raise the change events that binding already understands: an EnabledChanged event and an EnabledCommentProgramNumberChanged event, each fired from the setter. Then every binding to the property follows, whatever the runtime.

The test should host the panel in a shown form so that bindings are live, and call Bind. It should tick the second comment row and the program number box. Then it should assert that CommentStartTextBox2, CommentEndTextBox2 and ProgramNumberNumericUpDown are enabled, and that row one's start box stays disabled, so the wiring can't leak across rows. Finally it should check that config.Entries[1].Enabled really became true.